The company picker hands back a stale name and version in one case. If a folder is preset after an earlier pick, and no row in the list matches that folder, confirming the dialog returns the new folder with the old company's name and version. Callers then get a mismatched company. A preset folder that no row matches should come back with an empty name and version.

In frmSelectCompany, the CompanyPath setter only trims the trailing separators off the value and stores it in blt. The name and version fields, bls and blj, keep whatever the last OK left in them. When the preset folder matches a row, the dialog probably overwrites all three on OK, so nothing goes wrong there. When no row lists the folder, nothing overwrites bls and blj, and the earlier company's name and version come back alongside a folder they don't belong to.

I'll clear bls and blj in the setter itself, because setting a new path is exactly the moment the old name and version stop applying. The other place to do it would be the dialog's OK path. That path would have to know that no row matched, and it would miss callers that read the properties without opening the dialog.

The existing picker test should pin this down. After the first OK, it presets a folder that no row lists, with a trailing separator, and confirms the dialog. It then expects the trimmed folder back with an empty name and version. The later cancel case should stay as it is.